In the bag screen, the star image in the second and third item panels sometimes stays hidden when the panel is rebuilt. It should show again each time the panel's items are rebuilt, so the star appears as players expect instead of depending on earlier state.

When panel2 or panel3 is rebuilt, the code destroys every child from index 2 upward. It then re-activates rootItem2 or rootItem3, and lays out new items starting from that root's position. imgStar2 and imgStar3 are never re-enabled along this path. If something hides one of them earlier, probably during layout or when a slot is cleared, the star stays hidden on every later rebuild. I still need to check where that happens.

I'll mirror what is already done for the root item and call SetActive(true) on the matching star right after the root is re-activated. That resets it at the start of each rebuild, and any later logic can still hide it if needed. Both panels need the same treatment. A test should open panel 2 and panel 3, trigger whatever hides the star, rebuild, and check that the star is active again. It should also check that any later hiding logic still wins.